A DataLoader shares one WebClient across every request. Its doc comment warns that calls must not overlap, but callers on different threads can still overlap them, and WebClient does not support concurrent operations. Overlapping downloads on one loader should run correctly, one after another, and not fail.

Right now DataLoader keeps a single _client and calls _client.DownloadData or _client.DownloadFile straight through. The only protection is a comment asking callers not to overlap calls, and nothing enforces it. A WebClient instance can run only one operation at a time, so two threads using the same loader can collide. I could create a new WebClient for each call, but the class is built around one shared client, and that client may carry configuration I would lose. A lock on _client in both methods is smaller, and it serialises every call on the instance. Both methods have to take the same lock, because a DownloadData and a DownloadFile running together conflict as well.

Locking on _client works because the client is private and stays the same object for the life of the loader. I probably should check that nothing else locks on it or reassigns it. new Uri(url) runs inside the lock, so a malformed URL throws UriFormatException while the lock is held. The lock is released on the throw, so this does no harm. The doc comment needs updating to say that calls are now serialised. A test should start concurrent DownloadData and DownloadFile calls on one instance and check that every one completes without an exception.